The client UI test classes each carry their own copy of the same setup and lookup code. They all insert a product by hand-filling a row in StockSellStorage_Products. Most also open an MDI form from a menu handler, pick the first row in a chooser grid, click a toolbar button, and read back a sale, the product, its stock movement or the voucher lines. The copies have already started to differ. Every new test class adds another one. I want each test to describe only its scenario, with the shared setup, form-driving and lookup steps written once and used by all test classes.

In this test class the constructor builds product P001 directly. It fetches GetProducts("0000"), fills a new row field by field (price 10, quantity 10, sum 100, input totals, OperationTime) and asserts that UpdateProducts does not report "失败". The generic Confirm<T> helper does four things by hand. It invokes the menu handler on main and takes the single MDI child of type T. It pumps DoEvents and looks up the ToolBar field. It clicks button 0, runs the chooser handler and double-clicks cell (0,0) of the chooser's only DataGrid. Then it clicks button 6 and returns the MessageBox texts. Private Sale() and Vouchers() helpers query Sells and AccountItems. The outbound test reads the product and the ProductQuantitys movement with inline LINQ.

The other test classes repeat the same pieces in slightly different forms. The sales class has Open, Choose and Click, plus Sale(string sellId), a Product() that calls Single() with no predicate, and a report helper that writes empty .rpt files. The purchase class has an AddProduct that zeroes a long list of numeric columns and sets Operator, a Product() that filters on P001, and its own Click and Choose. The storehouse class builds two products in a loop with an alarm quantity, then writes six report placeholders. They differ in which columns they fill, and that is how they drift apart.

I could make a common base class for the test fixtures. But these classes already implement IDisposable around their own main form, and the helpers don't need instance state beyond the form that is passed in. So I'd rather put the static form-driving steps alongside Modal.Run, Modal.Invoke and Modal.Field: opening a child form from a menu handler, clicking a toolbar by name and index, and choosing the first chooser row. The database steps go into a static TestData holder: adding a product, fetching a sale, a product by id, its movement, and the sorted voucher lines. Report placeholder files belong with the test database setup. Then each class keeps only what is truly local, such as AddProvider, Order, or Row.

The product helper is where I need to be careful. Callers need different shapes. Some pass only an id and name, as the purchase tests do. This class passes quantity and price, the sales tests also pass wholesale and retail prices, and the storehouse tests pass an alarm quantity. So it takes optional parameters. It should also still fill the columns the purchase version zeroed, so that the rows stay valid for every caller. Product lookup should filter by id rather than take the single row, because the storehouse fixture has both P001 and P002. The click helper should answer MessageBoxes with OK, since Confirm relies on that to get past "你真的要确认…吗？". Choose should keep running the chooser's DataGrid double-click.

In this file, Confirm shrinks to opening the form, asserting that button 0 shows no messages, choosing, and returning the button 6 texts. The tests switch to TestData.Sale(sellId), Product("P001"), ProductMovement("P001") and Vouchers(). The usings that served only the removed code, such as System.IO and the CrystalDecisions viewer namespace, can go from the classes that no longer need them.

Test behaviour must not change. The payment test should still see the confirmation prompt first, SellIsPayment true with 现金, and vouchers "101 60 0" and "122 0 60". The outbound test should still see 总仓库, quantity 6 and sum 60, a movement of 4 out of store 0001, and vouchers "135 0 40" and "511 40 0". If those assertions keep passing in every migrated class, the shared helpers reproduce what the copies did.